The FileGdb wrapper has several gaps. Deleting a batch of features removes only the first id. Updating a feature saves its attributes but not a changed geometry, and multipolygon features cannot be turned into a geometry buffer. Polyline feature classes report an Invalid shape type instead of Line. A failed column rename is silently swallowed and can leave a "temp_" copy of the database behind, which breaks every later rename. Table and database caches can be corrupted when used from more than one thread. All of these should behave correctly, and failures should be reported.

I start with the delete path. ProcessDeleteBuffer builds a single where clause from deleteBuffer[0] and ignores every other id. Any exception is recorded against that first id. The fix is to loop over every id and give each its own try/catch and its own trip through the lock. One bad id such as "x" then adds a failure under its own key while the others still count as successes. The test should pass "1", "x", "2" in one call and expect two successes, one failure keyed "x", and only "3" left.

UpdateFeature searches the row and copies the column values, but it never touches the shape. A moved point keeps its old location. I will convert the feature with ConvertFeatureToShapeBuffer and call SetGeometry when the result is non-null. When the result is null, the current geometry stays as it is rather than being cleared. That conversion has no Multipolygon case, so I am adding one. It walks each polygon's outer ring and then its inner rings, records each ring's starting point index as a part, and fills a MultiPartShapeBuffer set up as ShapeType.Polygon with the collected parts and points before calculating the extent. The existing round-trip theory should cover a multipolygon too.

For the shape type, the dataset definition gives something like esriGeometryPolyline. Stripping the prefix leaves "Polyline", which WellKnownType does not define. That is probably why the test currently expects Invalid. Mapping "Polyline" to "Line" before Enum.Parse is enough, and the test should now expect WellKnownType.Line for t_Line.

The column-rename routine is the worst offender. It copies the gdb folder to a sibling "temp_" + name directory, reopens it, and rebuilds the field. An empty catch swallows every error, and the close-and-delete cleanup only runs on success. If a temp folder is left over, File.Copy throws because the file already exists, and the error vanishes. Every later attempt fails the same way. I am not keeping the catch. I will compute newPath before the try and hoist newDatabase so a finally block can close it when it was opened and always delete the temp directory. The caller then sees the exception, and the next edit starts clean. The test should plant a temp folder with one copied file, expect the edit to throw, assert the folder is gone, and then run the rename successfully.

On threading: GetGeodatatable checks and fills the geodatatableCaches dictionaries outside the lock and only takes the lock to open the table. Two callers could both create the inner dictionary, or read it while it is being written. I am moving the whole lookup, including GetGeodatabase, inside lock(locker). DisposeGeodatatable likewise reads the caches unlocked and only locks around the removal, so I am wrapping the whole body in the lock. It still calls DisposeGeodatabase when the table count reaches zero. That method probably locks on the same object, which is fine because C# monitors are reentrant, but I should confirm it does not wait on another thread. ExecuteNonQuery also runs SQL without the lock, so it gets one to match the other writers.

I still need to check that other callers of these methods are not relying on errors from the rename being silent, since they will now get exceptions.